When a movie is shared on Twitter, the description should come first from the member's own critic comment. If the member has no critic at all, it should fall back to their Scenario local critic comment. Today the variable names and the conditions read confusingly against the comment describing this priority. They should match it clearly, with behaviour unchanged.

Right now the code stores the member's critic from movie.Critics (matched on Noter == userId) in a variable called localCritic. It stores the result of IEvaluatedItemFinder.GetResponse over movie.LocalCritics for EvaluateElementType.Scenario in myLocalCritic. The logic works: the critic comment is used when present, and the local critic comment is used only when no critic exists. But "localCritic" names the wrong thing. It is easy to misread, or to "fix" in the wrong direction, against the comment above it that spells out the priority.

I'm renaming the first to critic and the second to localCritic so each name matches its source and the comment. The two checks stay the same. The second condition still uses critic == null, not "no critic comment". So if a critic exists with an empty comment, the local critic is still ignored, and the description keeps its earlier value, probably the synopsis or the title. The comment says that on purpose. A test should cover four cases: critic with a comment, critic without a comment plus a local critic with a comment, no critic plus a local critic, and neither.